The close-position settings refresh in the main window no longer builds. It names form keys and message types through holders (FormKeys, InfoTypeEnum) that the rest of the program does not use, and the same kind of stray references turn up in other parts of the main window too. I want this path, and the others like it, to use the program's shared form-key and message-type definitions so the project compiles again. The behaviour must stay the same: open trade windows still refresh after a close-position settings change, and the hold windows and old-mode windows are still notified.

After the close-position settings change, this code calls showPingCangButtons on FormSearchHold. If the inner-futures hold window exists, it sends it INFORESULTSETPINGCANGINNER. It broadcasts INFORESULTSETPINGCANG to every trade window, and in old mode it reloads the active window's follow price and sends INFORESULTSETPINGCANGOLD. Last, it passes INFO_TOBENOTSELECTED through Info_InfoHandler with a null sender. The form key comes from FormKeys and every message type comes from InfoTypeEnum with an int cast. Neither matches what the neighbouring calls use (GlobalFormIDDefine and InfoType), so that is probably why the build breaks.

I'll switch the form key to GlobalFormIDDefine.FormSearchHoldInner and the messages to InfoType's int constants, which removes the casts. The trade-window broadcast matters most, because the comment says both modes depend on it. So I won't invent a fresh value for it. I'll send TRADE_UPDATE_DEFAULT_PARAM, which the trade windows probably already treat as "reload default parameters". I still need to check their handlers to confirm that. The old-mode message, the inner-hold message and the deselect message have no receiver today. They get new constants in BaseLib, numbered after GetServerInfoFail and Portfl_Change, with a comment saying nothing handles them yet. That keeps the sends compiling without claiming behaviour that isn't there. The new numbers must not collide with existing ones.

Other files need the same cleanup: WindowsFormId, FormKeyConstant, Forms, the per-form FORM_KEY fields, and the qualified InfoTypeConst references. Pic_Defult becomes Chart_RestoreToDefaultParam. A test should check that a close-position settings change still delivers the refresh to trade windows in both modes. It should check that the inner-hold message goes out only when that window exists, and that old mode still reloads the follow price of the window named by activedTradeFormKey.